Print jobs submitted while the background print worker is finishing sometimes never print, and occasionally two workers run at once and drop or skip tasks from the queue. Queueing documents for printing should be reliable no matter when a request arrives relative to the worker: every queued task must print exactly once, and only one worker may process the queue at any time.

Today the enqueue path adds the task under `_sync`, but then checks and starts `_PrintDocThread` after leaving the lock. The worker's `finally` sets `_PrintDocThread = null` with no lock and no regard for which thread the field refers to. `ProcNextTask` sees an empty queue, calls `StopPrint` and returns without clearing the field. So there is a window between the empty-queue check and the `finally`. A producer that enqueues in that window sees a non-null field and starts nothing, and the task sits in the queue with no worker. Or a new worker gets started, and the old worker's `finally` then nulls the new worker's reference, which lets a third thread start alongside it. Two workers then each call `Dequeue` after printing, so one of them removes a task it never printed.

I'll move the check-and-start inside the enqueue lock. I'll clear the field in `ProcNextTask` at the moment the queue is found empty, under the same lock, so "queue empty" and "no worker" change together. The `finally` still covers exceptions, but it takes the lock and clears the field only if it still holds the current thread. I'll also dequeue only when the head is the task that just finished, so a worker never removes another task. I'm keeping the recursive structure. A test should enqueue repeatedly while a worker is draining and check that every task prints once and that at most one worker thread is alive.